The test suite carries the same 20-second polling loop in more than one place: this form test class has its own private helper, and another test class writes the loop out again inline to wait for a server output line. Each copy separately encodes the time limit, the poll interval and the failure message. I want one shared way to say "poll this condition and fail the test with this message if it is not true within 20 seconds", used by every test that waits. Behaviour should stay the same, and future tests should not need another copy.

Right now this test class has a private static `Within20Seconds` that starts a `Stopwatch`, calls `done()` until it returns true, asserts that less than 20000 ms have passed, and sleeps 50 ms between calls. `WaitForStatus`, the wait for the lobby socket through `lobbyServer.Pending()`, the retry loop around `Peer.Connect(12345)` and the check that `setupPanel` is enabled again all use it. The server test class has a `WaitForLine` with the same loop written out by hand. The two copies differ only in the condition and the message, so they could drift apart in timeout or interval.

I am moving the helper into a public static class `Wait` in the file that already holds `Peer`, which every test class can reach. That file needs `System.Threading` and `Xunit` imports. I am writing `System.Diagnostics.Stopwatch` in full there instead of adding another using. A static class fits better than a shared base class, because the test classes have different lifetimes and disposal. The body moves over as it is: same limit, same 50 ms sleep, same message argument. Since the message is an eagerly built string, it still reflects the status when the wait starts, not at timeout, exactly as now. Here I replace the four call sites with `Wait.Within20Seconds` and drop the `System.Diagnostics` using, which nothing else in this file needs. `WaitForLine` becomes a one-line call.

In the server class's `Dispose`, I am also adding `WaitForExit()` after `Kill()`, so the process is gone before the next test starts. No new test is needed. The existing tests that wait on status lines, connections and server output cover the shared helper. They should pass unchanged and still fail when a condition never becomes true, but `WaitForLine`'s message will now list the lines present when the wait starts, not at timeout.